Saving an existing door from the KONE door edit dialog overwrites its LCD message, keypad shortcut, door-open-too-long prealarm settings and the forced-door alarm flag. The KONE dialog does not present these values, so the door's stored settings get clobbered. The door should keep them when edited.

Today ReadControls copies into the AccessDoor the values the dialog view actually shows, namely DoorName, ElevatorSide and Description. It also copies LcdMessage, KeypadShortcut, DoorOpenTooLongPrealarmTime, DoorOpenTooLongInPrealarmStates and DisableEventForcedDoorAlarm. The KONE view does not present those, so whatever the view returns for them, probably defaults, replaces what the door had. The summary comment already claims the door keeps values the dialog lacks, but the code contradicts it. I considered adding those fields to the view, but KONE doors evidently do not use them. So I narrow the copy to name, elevator side and description and rewrite the summary to say exactly which fields are read.

The same mistake sits in the KONE door add presenter's ReadEntity and in the KONE access point add and edit presenters. They need the matching fix: a new door or point takes default values for the unshown fields, and an edited point keeps its own. A test should edit a door that has a non-default LcdMessage, KeypadShortcut, prealarm settings and forced-door flag. After saving, those values should be unchanged, while name, elevator side and description reflect the view.